The ViCore cmdlet commands do not compile. Several type references are ambiguous or resolve to the wrong namespace, and a connection call no longer matches the connect method's current parameter list. The command sources should build cleanly again, and connect and credential prompting should behave as before.

In the connect cmdlet, the server connection call passes password, _sessionId, certificateValidator and an optional CredentialPromptCallback as its last argument. The connect method it targets now probably expects one more trailing parameter, so the call fails to compile. The plan is to pass null for that parameter, which should keep the current behaviour with nothing new supplied. I still need to look at the callee to confirm that null is a valid value there. In PromptForCredentialCallback, the unqualified Common.Util10Ps.CommonUtil probably resolves relative to the enclosing EvteTo.VimAutomation.ViCore namespace, so it misses or is ambiguous. Writing out the full EvteTo.VimAutomation.Common path settles it.

The other command files have the same kind of naming trouble: VIObjectCoreInterop, VIServer, CmdletWorker and Task each resolve to more than one type, and UserSession's alias points at EvteTo.VimAutomation.ViCore.Interop.V1.UserSession rather than EvteTo.Vim.UserSession. I'd rather fix each file with explicit aliases or full qualification than rename types across assemblies. There is also a missing Utils noun-constants class to add. A full build is the real check. After that, connect should work with and without interactive mode, so that the prompt callback still fires only when interactive.